The upload tool that pushes changed bundles from Release/PC/StreamingAssets to OSS skips bundles the server has never seen. When a new bundle such as d.unity3d is built locally but is missing from the server's Version.txt, it is never copied to the upload folder or sent. The "Modified Resources" total is also misleading because it uses the server's recorded size for a changed file instead of the local one. Every locally built bundle that is new or changed should be uploaded, and the reported totals should match the bytes actually sent.

The copy loop in the tool goes through remoteVersionConfig.FileInfoDict. For each server entry it compares the server MD5 with GetBundleMD5 from the local streaming config and copies the entry when they differ. Because only server entries are visited, a bundle listed only in the local Version.txt is never considered, so a newly added bundle never reaches the upload folder or OSS. The size that feeds totalSize also appears to come from the server entry. That is why the test fixture, where the server records a.unity3d at 2048 bytes, reports "Modified Resources：2.00KB" even though the new local a.unity3d is five bytes.

I'll flip the loop to go through streamingVersionConfig.FileInfoDict. An entry is skipped only when the server has it (TryGetValue) and the server MD5 equals the local one, so new entries count as modified. I prefer this to keeping the remote loop and adding a second pass over local-only files: one loop has one rule, and it also takes size and existence from the local side. Entries that exist only on the server are no longer visited. That is fine because this tool uploads and never deletes. While I'm in that code I'll also send the catch-all error through Debug.LogError instead of Console.WriteLine, so failures show up in the Unity log.

The fixture has to change to match. Its local Version.txt currently lists only c.unity3d, and under the new loop that would make c the only candidate. It now needs to list a (size 5), b, c and the new d (size 1), and d.unity3d must be written to disk. c stays listed on both sides with the same MD5, so it should still be skipped. b is unchanged because the server records its real MD5. I'll update the summary comment on the fixture to mention d.

The test should check that the destination folder holds exactly a.unity3d and d.unity3d. I'll sort the file names, since directory listing order is not guaranteed. It should also check that the reported modified size is 6B, which is 5 + 1 taken from local sizes. After the OSS step, the stored d.unity3d should contain "d", and the upload-completed total should read 6B, up from 5B, so an over-count or a missed file shows up.